The collision detection component keeps the box the player is touching in a private field named `game`, which says nothing about what it holds and reads like it refers to the whole game. Rename it so the code clearly says it stores the touched box, with no change in behaviour.

Right now the component stores the touched object in a private `game` field. The enter handler sets it, along with `Collision` and `HaveBox = true`, when the collider matches the box check. The exit handler clears all three, and `GetBox()` returns it. The name `game` is misleading: it holds the box's GameObject, and next to the public `player` field it looks like a reference to some global game object. Renaming it to `box` matches `HaveBox` and `GetBox()`, so the field, the flag and the accessor all describe the same thing.

Because the field is private, the rename touches only its declaration, the two assignments and the return in `GetBox()`. Callers use `GetBox()`, whose name and signature stay the same, so nothing outside this class needs to change. It isn't serialized, so no scene or prefab data refers to the old name. Behaviour is unchanged. The existing expectation still holds: `GetBox()` returns the box while the player is in contact with it and null after exit.